The daily-reward blip on the interim screen does not reliably reflect whether today's reward is still waiting. It should show when the reward is unclaimed and go away as soon as it is claimed, so players are not nudged towards a reward they already took.

Right now RALVENIXGameConstants.isRewardAvailable is a plain static bool that starts false. Anything that sets it has to remember to, and nothing keeps it in step with the daily-reward asset, which records the claim date in PlayerPrefs under "LastRewardTime". So the blip next to interim.dailyRewardButton can say the reward is waiting when it isn't, or the reverse. Instead of adding more places that flip the flag, I'll make isRewardAvailable a getter that reads "LastRewardTime". It is true when that value doesn't parse, which covers a first run with nothing stored, or when the stored date is before today. That keeps one source of truth.

Whatever shows the blip probably has to read this property again after a claim, not only when the screen loads. That still needs a look. The end-screen test should check that the blip is active right after finishing a level on a fresh day. It should then check that the blip is inactive once the claim has gone through, with the balance at 50 and currentDay at 1.